The maxima in the statistics grid are worked out from the wrong per-bar values. The buy and sell volume rows are compared against each bar's POC-level ask or bid volume, not its total buy or sell volume. The cumulative delta maximum takes the highest signed value, so a bar with a large negative cumulative delta is ignored. The trades maximum uses each bar's busiest price level, not its total trade count. Each row's maximum should come from the same quantity the row shows, with cumulative delta ranked by magnitude like the other delta rows, so the comparisons in the grid are meaningful.

Each statistic maximum here is found the same way. The code orders the bar list by some key, takes the Last bar and reads a value from it. StatMaxSideVolume[1] is keyed on GetPOCVolume(TradeSide.Bid) and StatMaxSideVolume[0] on GetPOCVolume(TradeSide.Ask). That is only the volume at one level of each bar, but the grid rows it pairs with are presumably the bar's whole sell and buy volume. I will key them on SellVolume and BuyVolume, the totals for the bar. StatMaxTradesNumber has the same kind of mismatch. It reads MaxTradesNumber, which is an int and appears to be the largest trade count at a single level. The row counts trades per bar, so it should rank on TradesNumber. MaxTradesNumber itself is still used elsewhere; it now gets filled in during RefreshModel from the per-level trade counts, so it keeps working.

StatMaxAbsDeltaCumulative is different. Its own comment admits it takes the highest signed value, even though the name says "Abs". The delta, min delta and delta change rows next to it already rank by Math.Abs and then take Math.Abs of the winning bar's value. I will use that same pattern here rather than invent a new one. With cumulative deltas of 40 and −90 the result becomes 90, not 40. The old comment describing the signed behaviour goes away.

Some things around this need checking. TradesNumber is a long, so the OrderBy type parameter becomes long. I still need to look at how StatMaxTradesNumber is declared, and whatever reads it, to confirm it can hold a long without a cast. AbsoluteDeltaAverage feeds the next statistic along. It used to be recomputed only when that grid row was switched on, and it is now recomputed on every refresh, so the value it reports stays current. On ties, OrderBy is stable and Last returns the last of the equal bars; for the absolute-value rows the result is the same whichever one wins. These calls also depend on the list being non-empty, because Last would throw otherwise. I should confirm the surrounding code already guarantees that.

A test should build a few bars where one bar's total sell volume is spread over several levels, so its POC bid volume is well below its SellVolume. It should then check that StatMaxSideVolume[1] equals the largest SellVolume, and the same on the buy side for index 0. It should give bars cumulative deltas of 40 and −90 and expect 90. It should also give bars with different total trade counts, arranged so the busiest single level points to a different bar, and check that StatMaxTradesNumber follows the total.